In a water network where one tee feeds another through a plain pipe, the analyzer does not connect the two junctions. Each branch walk stops at the first junction it meets. The pipe between the two tees never enters the node graph, and the downstream tee ends up as a second parentless root. The flow from the fixtures behind it never reaches the supply-side root. The hydraulic calculation then under-sizes the feed and drops the linking pipe. The tree needs to come out as one whole: a single root on the supply side, every pipe present, and flow added up through every junction.

Today AnalyzeNetwork builds a nodeMap by walking from endpoints such as fixtures and the supply's free end. Each walk stops when it reaches a junction. After that, _allNodes and _rootNode come straight out of nodeMap. Picture two tees joined by a straight pipe. No walk ever crosses that pipe, because every walk halts at whichever tee it reaches first. The second tee keeps its children but has no parent, so the graph ends up with more than one node where Parent is null. The choice of _rootNode then comes down to whatever ordering picks it, and the accumulated flow at the real root leaves out everything behind the second tee.

My fix is a pass that runs after the endpoint walks and before _allNodes is built, which I'm calling _LinkJunctions. It looks for parentless nodes that have children and walks outward from each of them through its connected elements. Along the way it creates nodes for the plain elements in the chain. The walk stops when it reaches a node that already exists, or an element with three or more connected connectors, which is the next junction. That stopping point becomes the parent. I keep looping until a full pass links nothing new, because one link can make another junction linkable. I could have changed the endpoint walks so they continue through junctions instead. That would mean rethinking how branches fork and who owns which child, so a post-pass that works only on orphans is less disruptive.

Direction is the tricky part. Left alone, the upstream tee could get linked under the downstream one. To prevent that, I collect the non-fixture endpoints, meaning the supply, into a set. Junctions whose subtree holds a source go last in each pass, so the junction on the supply side stays as root. I skip a connector that leads back to a child of the current junction, and I track a seen set so a walk can't loop. Before attaching, I check for a cycle, so a looped network never gets a link that would make a node its own ancestor. Walks that wander outside _networkElementIds are ignored. A chain that ends with no target is dropped.

Nothing else should need to change. _rootNode selection and IsSource still run on _allNodes after linking. Whether HydraulicEngine handles the longer parent chain correctly needs a look. I expect it does, since it already walks parent pointers.

The test wires the supply to tee 1. Tee 1 feeds a shower and a pipe called "Trecho", and Trecho runs to tee 2, which feeds two lavatories. It should check that there are 10 nodes and exactly one parentless node. That root should be "Te 1", with 0.5 accumulated flow at the root. The hydraulic calculation should produce 10 segments, and Trecho should carry 0.3, the sum of the two lavatories.